The VCR component keeps its own "is playing" flag next to the screen object's active state, and the two can disagree. For example, a screen that starts active reports as not playing. IsPlaying should always report whether the screen is actually showing.

Right now VCRX tracks playback in a private isPlaying_ field. Play sets it true, and the toggle-off path sets it false, each alongside a call to screen_.SetActive. It is a second copy of the state the screen GameObject already carries. It starts as false whatever the screen's initial active state is, and probably drifts whenever anything else shows or hides screen_. Rather than hunting down every place that should also update the flag, I'll drop the field and have IsPlaying return screen_.activeSelf, so there is one source of truth. The assignments in Play and the else branch of the toggle then go away, and the SetActive calls stay as they are.

I use activeSelf rather than activeInHierarchy because the toggle-off path hides the screen before it deactivates the VCR object itself, so activeSelf already reads false there. One thing to note: IsPlaying now dereferences screen_, so it needs screen_ assigned. A test should check that IsPlaying is true after Play, false after toggling off, and follows the screen if it starts active.